Several print tests in this test class each open the ASCII printer in exactly the same way. They switch off the init sequence, point it at the file port (out.prn) and assert that Connect succeeds. That block is copied verbatim into five tests. Any change to how a test printer is prepared has to be made five times, and the copies can drift apart. I want this setup expressed once and shared by those tests, so each test reads as just the print definition, the job and the assertions on the output. The behaviour of every test must stay exactly the same.

Right now each file-port test builds its own printer. It makes a new PrnAscii, calls Open, turns off the init sequence with SetInitSequence(false), casts to PrinterAscii to call SetLastPort(TelraNix.Util.PORT.FILE), then calls Connect(IntPtr.Zero, true, true, out port) and asserts it returned true. The same six statements sit in StockListPrintsToFilePort, DocumentWithoutThirdPartyPrintsZeroAsItsNumber, DocumentCurrencyKeepsTheColumnsThatFollowIt, LineWithAnOpenBracketOnlyIsPrinted and CustomerDocumentListsTheCustomerNumber. The main things that differ between these tests are the definition, the parser type and the output checked afterward. The printer setup is pure boilerplate.

I'll pull that sequence into one private static helper in the test class that returns the connected PrnAscii. A comment on it will say what it is: the ASCII printer, without init sequence, on the file port. Static fits because the setup touches no instance state. Unlike m_Def and the Def helper, it doesn't depend on the per-test file.

I could move printer creation into the constructor, alongside the definition file, and close it in Dispose. But not every test in the class necessarily uses a file-port printer. Also, the tests call prn.Close() themselves before reading the output file, so the printer's lifetime belongs inside each test. A factory method keeps that: each test still owns its printer and closes it at the point where it currently does. Ownership and ordering stay unchanged.

The Assert.True on Connect moves inside the helper. An xUnit assertion throws from a helper just as it does from the test body, so a failed connection still fails the test, only with one extra stack frame. The discarded out port variable becomes local to the helper. The tests never read it, so nothing is lost. The cast to PrinterAscii also moves into the helper unchanged.

LineWithAnOpenBracketOnlyIsPrinted needs one check. It runs DoJob on a background Task and captures prn in the lambda. The helper returns the same kind of fully connected object the old code built inline, so the captured reference is equivalent. That test keeps its timeout wait and its Result check. The other four call DoJob synchronously and only change in how prn is obtained. No production code changes, and I should not touch the parsers or printer classes. If other tests elsewhere in the class build the printer differently, for example with the init sequence on, they should probably keep their own setup rather than be forced through this helper. I'll leave those alone.

This is a refactor, so it needs no new test. The five existing tests are themselves the check. They must all still pass with identical assertions on DoJob's return value and on the contents written to the file port. If any of them starts failing, the helper is not equivalent to the inline code it replaced.